Keyframes that lie past the end of the item still appear on the keyframe strip and stay enabled. Only keyframes within the item's length should be drawn and active; the others should be hidden and disabled so that the strip and preview match what actually plays.

The visibility check in this keyframe control hides a keyframe when `beyondInTime` is set, when `loc` is negative or at least `view.Width`, or when `curLoc` exceeds `totalTime`. `curLoc` appears to be a position normalised to the item's length, with `loc` derived from it for drawing. If so, comparing it with `totalTime`, which is in time units, almost never triggers for items longer than one unit. The bound should be 1. I use that fraction directly rather than converting back to seconds, because the control already works in that space. Hidden keyframes keep the existing behaviour: `Visible` is false and `Keyframe.IsEnabled` is false.

The NaN guard in the visible branch checks `loc`, but the bad value probably comes from `curLoc`, for example when the length is zero. I move the guard to `curLoc`. A NaN position fails every comparison, so it lands in the visible branch, and the guard then draws it at 0 instead of passing `(int)NaN` to `SetKf`.

A test should check three cases: a keyframe just past the item's end is hidden and disabled, one at exactly the end is shown, and a zero-length item does not crash.